The right flight menu's panel, trim ball and button-row textures are built by hand with explicit sizes in the level setup, while the other UI textures take their sizes from a shared table. Their sizes should come from that same table, so the panel keeps its layout and the trim ball still starts near neutral.

Right now the setup that creates `GameMenuRight` assigns `RightMenuBack` (420×1380), `ballTexture` (128×128) and `buttonTexture` (420×120) as freshly constructed `Texture2D`s. Every other UI texture, such as `textureClose`, `backWarnTexture` and the weather textures, is sized through the name-keyed table in `Levels`. So the right menu's sizes live apart from the rest, and that is easy to miss when sizes are reviewed or changed. The sliders are laid out from the panel's width, so these numbers do matter: at these sizes the trim ball starts near neutral.

I'll move the three sizes into the table, unchanged, under keys that match the field names, and keep the comment about the sliders with them. Then I'll drop the hand-built assignments from the setup. The flap and gear position textures are still made through `Texs` there. I still need to check that the table is really applied to `GameMenuRight`'s fields by name. If it isn't, removing the assignments would leave those fields at whatever default they get. A test should pin down that the right menu's textures come out at these exact sizes. The existing layout checks, which look for buttons that go off the screen or overlap another button from the same owner, should still pass for the right menu.